The test that checks the Global screen's country list and detail button calls Country.GetCountries() three separate times. That is repetitive and makes the test harder to read. Fetch the list once and reuse it, with no change to what the test asserts.

In GlobalListsTheCountriesAndADetailButtonOpensOneCountry, each lookup calls Country.GetCountries() again. The Vietnam index, the United States index and the American Samoa SourceImage check each rebuild the list. The list is probably the same every time, but repeating the call adds noise. It also hides that all three lookups are meant to run against one set of data. If GetCountries ever builds a fresh list or loads data on each call, the repeats also waste work in the test.

I'll put the result in a local called countries and use it for both FindIndex calls and the Single call. The +1 offset keeps the one-based button numbers, and the assertions on screens[1] and screens[2] stay the same. The Start call still receives "button " plus the Vietnam number, so the test checks exactly what it checked before. No other file needs to change. This is a cleanup within one test, not a change in behaviour.